The battle script component breaks on incomplete data and on being turned off and on again. A skill with no info, or an effect info with no sound or visual list, either throws while checking whether effects have loaded or leaves the component stuck in its loading state forever. Hiding or playing effects throws when a stored effect is missing or destroyed. After the object is disabled and re-enabled, its event dispatcher is gone, and disabling it mid-performance leaves it marked as still performing. Missing data should count as "nothing to load", and a re-enabled component should work like a fresh one.

Today `LoadSfx` sets `IsEffectLoading` to true before it checks whether the array is null, so a call with a null array marks loading as started and then loads nothing. Completion is decided by `IsAllEffectLoaded`, which adds up the expected counts from `_fieldEffectInfo`, `_headshotInfo` and every entry in `_skillInfo`, reading `.sfx.Length` and `.fx.Length` on each with no checks. `LoadEffects` only starts loads for infos that are not null, but the count reads all three unconditionally. So a null info or a null array either throws inside a load callback or leaves a total that can never be reached. In both cases the flag, which the callbacks probably clear once the counts match, stays true.

The fix I want is to make the expected count agree with what was actually requested. A null info, a null skill entry or a null array contributes zero. `LoadEffects` skips a null skill entry outright instead of dereferencing it. I could move the flag assignment below the null check in `LoadSfx`, but that alone does nothing for the count: it would still throw on a null info or array, and a mix of null and non-null arrays would still leave the totals mismatched. Once the count tolerates nulls, the early flag is harmless. I'm keeping it where it is and updating its comment to say why.

The same missing-entry problem affects playback and hiding. The clip coroutines check `ContainsKey(index)` on the sfx and fx dictionaries and then use the value, and the hide loop calls `.gameObject.SetActive(false)` on every entry of `_fieldFx`, `_headshotFx` and each inner dictionary of `_skillFx`. A key can exist with a null value, for example after a failed load or a destroyed object. Unity's overloaded null comparison also treats a destroyed component as null. So a plain `!= null` check on the value covers both cases, and I'm adding it at each of those places rather than trying to keep null values out of the dictionaries everywhere they are filled.

For the lifecycle, the cleanup path sets `Event` to null after `StopAllCoroutines`, and the dispatcher is only created in `Awake`. Awake doesn't run again on re-enable, so `Event` stays null afterward. Creating the dispatcher in `Init` when it's missing fixes that while leaving the Awake path alone. I still need to confirm that `Init` really runs on every enable before anything touches `Event`.

The same cleanup stops every coroutine, probably including the one that would otherwise clear `IsPerforming` when a performance ends. So I'm setting `IsPerforming` to false right after `StopAllCoroutines`. Nothing left running can then flip it back. I should check whether `IsEffectLoading` needs the same reset when loading is interrupted by a disable, because the coroutines are stopped in that case too.

Tests should cover several cases. One is a `_skillInfo` containing a null entry, plus infos whose `sfx` or `fx` is null, with `_fieldEffectInfo` or `_headshotInfo` left null. `IsAllEffectLoaded` must not throw, and loading should complete once the non-null arrays finish. Another is a disable and re-enable cycle followed by subscribing to `Event`. A third is a disable in the middle of a performance, checking that `IsPerforming` is false afterward. A fourth is a destroyed fx object left in the dictionaries, checking that hiding and playing the clip run without exceptions.